The CRC routines are cluttered with casts that do nothing: widening to UInt16 before a shift that produces an int anyway, truncating in the middle of an expression that is truncated again at the end, and casting a loop bound that is probably already an int. This is part of a wider cleanup of no-op code, and the checksums must not change.

In the file CRC loop, the expression that shifts each byte left 8 and XORs it into crc holds three UInt16 casts. C# promotes a byte to int before a shift, so buffer[i] << 8 already fits in 16 bits. The one cast that matters is the outer (UInt16) on the assignment. The bit-by-bit routine truncates crc << 1 to UInt16 before XORing with 0x1021. Without that inner cast, the shifted int can carry bit 16, but 0x1021 never touches that bit and the outer cast drops it. So the low 16 bits come out the same. I drop the (int) on bytes_read because it is probably already an int, though I still need to confirm its declared type.

Other files get the same treatment: literal casts, unused string.Format calls and an unused local go. A test should pin known CRC values before and after the cleanup. It should include the empty-file case, which according to the comments gives 0x1D0F, and bytes with the high bit set, where a shift-and-XOR mistake would show.